In the Schedule's month view, two problems show up. When the month event table reference is not set yet, refreshing after rendering can throw a null reference error. Also, with virtual masking enabled, the "e-virtual-mask" class can be appended repeatedly to the content class string. Both need fixing so refreshes stay stable and markup stays clean.

Right now the refresh path awaits `MonthEventTableRef?.CallStateHasChanged(result != null)`. When `MonthEventTableRef` is null, the null-conditional operator produces a null Task, and awaiting that throws a NullReferenceException. So the `?.` doesn't actually protect anything here. I'll replace it with an explicit null check and await only when the reference exists. That way the refresh quietly skips the month event table before it is rendered.

The second problem is in the content setup. Whenever `activeViewOptions.EnableVirtualMask` is true, the code appends " e-virtual-mask" to `classNames` without checking. If that runs more than once on the same string, the class is duplicated. I'll split `classNames` on spaces and add the class only when it isn't already there. This also handles a class string that already ends with it.

Tests should check two things. First, a refresh with no month event table must not throw. Second, repeated content renders with virtual mask enabled must produce exactly one "e-virtual-mask" token.